Across the launcher, JSON responses get parsed into a JsonDocument, and that document is never disposed. Every poll and role fetch leaves its pooled buffers unreturned. The role list load should release its document once the data it needs has been copied out, and it should keep behaving the same way on both success and failure.

Today the role load calls JsonDocument.Parse on the response body when IsSuccessStatusCode is true. It clones RootElement into roleList and then drops the document without disposing it. On failure it sets roleList to null and puts the body into roleMsg. Because JsonDocument rents pooled memory, a repeated load like this one wastes that memory every time. I'll keep the clone, since roleList must outlive its document, and hold the document in a using variable so it is disposed when the try block ends.

The document can be null on a failed response, so I'll assign roleList through doc?.RootElement.Clone(). That leaves it null exactly as before, and the roleMsg read stays unchanged. A test should check three things: a success fills roleList with usable data after the document has been disposed, a non-success leaves roleList null with the body in roleMsg, and a connection failure still sets the fallback message. The other parse sites, except the revive load, get the same treatment in their own files.